Extra pip parameters given on the command line never reach this pip resolver. It reads them under the wrong dependency-type key, so users' install options are silently ignored. On Linux, the quoted optional-scope argument is also double-escaped. The requested parameters should apply, and quoting should work on every OS.

This resolver reads `pipAdditionalParameters` out of `_scanArguments.AdditionalScanArguments` with the key `DependencyType.PyPi`. The command line probably stores pip options under `DependencyType.Pip`, so the lookup comes back empty and `InstallDependencies` runs without them. Other resolvers have the same kind of mismatch: Poetry looks them up under `PoetryFile`, Sbt under `Maven`, Bower under `Normal`. All of these lookups should use the dependency type's own key. When building `optionalScopes`, the code checks `_operatingSystemProvider.IsWindows()`. On non-Windows it wraps the scopes in backslash-escaped quotes, which probably arrive literally once the command is executed. I'll use plain double quotes on every platform, which matches how the pip `-c` script quoting is being unified.

Other code probably assumes the same escaping, so I'll check that nothing else depends on the non-Windows branch. Tests should set `AdditionalScanArguments[DependencyType.Pip]` and check that the value reaches the install command. They should also check that optional scopes work when running on Linux.